Uploading to Sketchfab from the export menu sends whatever was originally loaded, not the model as it currently stands in the editor. The user also gets no sign of whether the upload worked. The upload should reflect the current model and report success or failure, including the status code on failure.

Right now ExportModelToSketchfab passes _loadedFileService.LoadedFile straight to _sketchfabManager.UploadModelAsync and forgets the task. Any edits made since loading are probably not in the upload. The result is discarded, so a rejected upload fails silently. I'll wrap the work in a private async UniTask that the public method still fires with Forget, so the menu callers don't change. If no file is loaded it returns early. Otherwise it builds a ColladaExportConfig pointing at the manager's export path and awaits _belleMex.ExportModelToLocalFileSystemAsCollada. It then uploads that path and shows an OkayWindow depending on the status.

For this to work, UploadModelAsync has to take a file path and return the HTTP status, and I still need to check that in the manager. I treat any status from 200 up to but not including 300 as success. Anything else shows the numeric code. A test should pin both branches, the 2xx boundaries, and the silent return when nothing is loaded.